The iSCSI collector has two faults. First, when it runs on a pool thread that an earlier collector already named, setting the thread name throws before the try block. The completion event is then never set, and anything waiting on this collector hangs. Second, the static IP address and subnet mask come out as the array's type name instead of the actual addresses, so interface subnets in the output are garbage. The collector should finish reliably on a reused pool thread and report real addresses.

Collect assigns Thread.CurrentThread.Name before the try block, and a thread's name can only be set once. On a thread-pool thread that an earlier collector already named, the assignment throws, and the code that sets iscsiInfoEvent never runs. The existing comment describes this same hazard as shared with the HBA collector. I'll assign the name only when Name is null, and make the same change in every collector's Collect so a reused thread never trips it. Moving the assignment inside the try would also work. A null check is simpler, though, and it keeps the name set before RegisterWaitForSingleObject receives the thread as state. A reused thread keeps the earlier collector's name in logs, which I accept.

In the interface loop, IPAddress and SubnetMask are REG_MULTI_SZ values, so GetValue returns a string[], and Convert.ToString turns that into the type name. The DHCP values are plain strings. I'll check whether the value is a string[] and join its elements with commas, and otherwise fall back to Convert.ToString. That keeps the empty-default path intact, so an absent IPAddress still yields an empty string and the DHCP branch still runs. One edge case: a multi-string holding only "0.0.0.0" joins to exactly "0.0.0.0", so the existing exclusion still applies. With several entries, the joined text goes out as one comma-separated field.

Tests should pin down two things. A collector started on an already-named thread must still complete and signal its event. A registry interface key holding multi-string IPAddress and SubnetMask values must produce the real dotted addresses in the output, not "System.String[]".